When a map's data is loaded, only one of its four sheet texts gets translated into Chinese. Those texts are the level name, episode name, description and scene name. The first one that matches is converted, and the rest stay in English until some later call catches them. A freshly loaded map therefore shows mixed languages. All four texts of a map should come back translated from a single load, so every screen shows Chinese straight away.

The translation block in GameDataGet compares map.level_name, map.episode_name, map.desc and map.scene_name inside one long if/else-if chain. The existing comment admits this. Once a level_name branch matches, the episode, desc and scene branches are skipped. A later call only moves on because the already-translated field no longer matches an English string. So an exam map with "Southern Europe", "1-The Emergence Of New Racer", the exam description and "Exam 1" gets only "南欧" on its first pass. The other three fields stay English until three more passes. Callers cannot count on that many passes.

I'll break the chain at the three seams where it switches from one field to the next. Each field gets its own independent chain, and within each chain the else-if stays, because only one value per field can match. Rewriting it as a dictionary lookup is tempting, but the desc chain has odd entries such as mapping "" to "", so the fix stays narrow and keeps those branches. An already-translated field matches nothing, so the block is idempotent, and repeated calls remain harmless. The old comment is replaced to describe the new behaviour. The test should load map 3 through GetMapdata on a fresh engine state. It should assert that all four fields are Chinese in one call: "南欧", "1-新赛车手的出现", "考试 - 获得第一名." and "考试 1".